When the server's next recovery time is already in the past, the client keeps stale realtime anchors from an earlier session. Its local recovery countdown and ticket count then drift, and it can even count a recovery that shouldn't happen. Recovery tracking should restart cleanly from the present moment.

Right now the setup code computes firstRecovertime as NextRecoveryTime minus SvTime. When that is negative, it zeroes data.AllRecoveryTime and returns early. The comment there says that skipping Set_RecoverTime leaves the previous realtime anchors in place. So lastusetime and allRecovertime still hold values from an older sync, and firstRecovertime stays negative. The later elapsed-time calculation subtracts firstRecovertime from dtijkan. With a negative value that pushes dtijkan up, and the first recovery gets counted as soon as dtijkan is at least zero. That is wrong when nothing is pending.

In the early-return branch I will clamp firstRecovertime to 0 and set lastusetime and allRecovertime to Time.realtimeSinceStartup, so the anchors are fresh. I'll do that inline rather than calling Set_RecoverTime, because I probably don't need its scheduling work here. I also want the first-recovery increment to require mdisTicket > 0, as a second guard against counting a recovery that isn't owed. A test should sync with a past NextRecoveryTime after an earlier sync and then check that no recovery is counted.